The Lua binding for LuaAliyun labels its arguments wrongly. Reading it, you would think Init and InitOverseas take an endpoint first and a part size fifth, with an SSL switch sixth. You would think the upload calls' fourth argument is SSL, the overseas upload's seventh is auto-abort, and AbortTask takes a task name. The underlying methods mean something else in each slot. Lua authors who read the binding build calls in the wrong order. The names and comments should match what each slot really means, without changing how existing Lua calls behave.

Each wrapper method reads values off the Lua stack by position and passes them straight through, by position, to the matching LuaAliyun method. For Init and InitOverseas the locals are endpoint, accessKeyId, accessKeySecret and partSize, and InitOverseas has an optional sslEnabled in slot 6. The upload wrappers call slot 4 sslEnabled. The overseas upload calls slot 7 isAutoAbortUploadFile. AbortTask calls its argument taskName. The comments follow those names, and one says the "SSL" default differs between InitOverseas (false) and the uploads (true).

Going by the LuaAliyun signatures, which I should re-check as I edit, those labels are wrong. Init takes accessKeyId, accessKeySecret, endPoint and maxRunningTaskCount, in that order. InitOverseas adds useCSharp. UploadFile and UploadFileOverseas take useMd5 third, and UploadFileOverseas takes useCSharp last. AbortTask takes an id. Because the values are forwarded purely by position, the runtime mapping is already correct: slot 2 reaches the first parameter whatever the local is called. Only the documentation is misleading. Anyone reading the binding would pass the endpoint first and get credentials swapped.

I could also reorder which stack slot feeds which parameter so that endpoint comes first for Lua callers. That would silently break every existing Lua script that already passes the key id first. So I keep the stack layout exactly as it is. I rename the locals to the callee's parameter names and bind slots 2 through 5 in the order the method declares them. That way the local names, the slot numbers and the call arguments line up, and nothing changes for callers.

The comments need the same care. The old note that the two defaults "differ" came from treating two different flags as one SSL flag. With the real names, InitOverseas with five arguments passes false for useCSharp. Every UploadFileOverseas form shorter than seven passes false for its own useCSharp. The three-argument upload forms pass true for useMd5. So the InitOverseas comment should say it matches UploadFileOverseas on useCSharp. The upload comments should say useMd5 defaults to true and useCSharp to false. The AbortTask comment should say id. The notes on checkboolean strictness and on truncating doubles to int stay as they are. The truncation note now applies to maxRunningTaskCount, not partSize.

Nothing else should need to move. Argument-count handling is untouched: 5 or 6 for InitOverseas with anything else rejected, exactly 5 for Init, and 2 for AbortTask. The per-count branches of the upload wrappers still hard-code the same literals. I'll check any Lua-side docs or call sites that name these arguments. If one was written from the misleading names, it probably passes endpoint first and is already broken, which is worth flagging rather than hiding.

A test should pin down that behaviour is unchanged while the names become truthful. Calling Init and InitOverseas from Lua with distinct strings in slots 2–4 should show each arriving at the matching LuaAliyun parameter. A fractional fifth number should arrive truncated. InitOverseas with five arguments should pass false. A three-argument UploadFileOverseas should pass true, null, null, false. A non-boolean in slot 4 should raise an error. AbortTask should receive its string unchanged. Counts outside the accepted ones should still error.